Tests that click through screens showing error message boxes can hang: the helper that is meant to dismiss those boxes does not reliably close them, so the test waits forever instead of reaching its checks. The helper also lives in one screen's test class although other test classes use it. Dismissing boxes should work dependably and sit with the shared test utilities.

Today EnvironmentScreenTests.ClosingMessageBoxes starts a WinForms Timer on the test thread and closes a visible "MessageBoxForm" on each tick. That only works if the modal box's loop dispatches the timer's ticks, which probably does not happen dependably here, so a box can stay open and the action never returns. AnswerMessageBox in the main-window tests has the same weakness, and its timer is never disposed if no box appears. Instead I'll watch from a background thread that polls Application.OpenForms until a ManualResetEvent is set. It closes each visible box through BeginInvoke, so Close runs on the box's own message loop. The act runs in a try, and the event is set in finally so the watcher always ends. Reading OpenForms off the UI thread can throw InvalidOperationException when the collection changes mid-read; I'll catch that and retry on the next poll.

I'll move the helper into TestUtil and point every caller there: the environment, recording and actor-edit screens and the track-from-action test. AnswerMessageBox should go through TestUtil.Answer, which has to become internal. That way a box that never appears fails the test through DialogsAnsweredAttribute rather than being silently ignored. Tests should pin down that these clicks return and their assertions run.